The backup structure parser misreads DIFF and ASSOCIATE sections unless they sit at the very start of the buffer. The DIFF block count, the ASSOCIATE checksum and the last-write ECM/TCM section bytes are taken from fixed buffer positions and ignore the section offset. When a section is embedded further into a buffer, block lists come out wrong, valid sections fail their checksum, and the input buffer gets overwritten. These fields should be read relative to where each section starts. The file should also move from the ZCompression CRC and Zlib namespaces to Ionic.Crc and Ionic.Zlib, as the rest of the solution is doing.

Most of the DIFF and ASSOCIATE parsing already adds `Offset` to every position. For DIFF, `CRC32Size` comes from `Offset+3`, `CRC32Value` from `Offset + 6` and the description from `Offset + 16`. For ASSOCIATE, the stored `Cks` comes from `Offset + 14` and the ECM/TCM CRCs and MD5s come from `Offset + 353`, `Offset + 368` and so on. A few reads slipped through with absolute positions. In the DIFF parser, `NumberOfBlocks` reads from position 48 of `SrcBuffer`. In the ASSOCIATE parser, `SectionECM` and `SectionTCM` read `SrcBuffer[352]` and `SrcBuffer[384]`. Whenever `Offset` is zero these happen to work, which is probably why nobody noticed. At any other offset they pick up bytes from some unrelated place.

The ASSOCIATE checksum path is worse. It reads the stored checksum from the right place. It then writes the reversed `0xFFFF` placeholder to absolute position 14 and sums `SrcBuffer[0..1023]`. So with a nonzero offset it sums the wrong 1024 bytes, the section's own checksum field never gets blanked, and bytes 14 and 15 of whatever data comes first in the buffer get overwritten. The result is a spurious checksum mismatch plus corruption of another section. The fix keeps the same scheme: blank the field at `Offset + 14`, sum the 1024 bytes starting at `Offset`, and compare `23130 - cks` against `ASSOCIATE.Cks`. The summing loop still needs `Offset + 1024` bytes in the buffer. That was already implicit, and the CRC read at `Offset + 385` already reaches well past the start.

I could instead copy each section out to its own zero-based buffer before parsing, which is what the small DATA example does with `Array.Copy`. But the parsers already take `Offset` and use it nearly everywhere. Making the remaining accesses consistent is the smaller change and keeps callers that pass a full backup buffer working.

In the DIFF-apply loop I'm switching `DIFF.BlockList[i]` to `ElementAt(i)`. The loop reads the same element either way. That call needs System.Linq in scope for this file, which I still need to check. The loop bound `(int)DIFF.BlockList.Count` stays as it is.

The library move is mechanical. The `using` directives become `Ionic.Crc` and `Ionic.Zlib`. Several places use fully qualified names that must change too: the CRC in the compress header, the `ZlibStream` constructed with `CompressionMode.Compress` and `CompressionLevel.Default`, the `CRC32` instance in `Decompress` used with `SlurpBlock`, and the `Decompress` stream arguments. The 8-byte header layout stays as it is: 3-byte length, then CRC big-endian, then a zero byte. Ionic's `GetCrc32(Stream)` and `SlurpBlock` should behave like the old calls, but that is worth confirming against the header CRCs of existing backups. Other modules also reference ZCompression for Zlib and Zip, and they need the same switch so the old assembly can be dropped. Any project references to the old library need a look as well.

For tests, I'd build a buffer with padding before a DIFF section and before an ASSOCIATE section, then parse at a nonzero `Offset`. Things to check:
- `NumberOfBlocks` matches the count written.
- A correctly checksummed ASSOCIATE passes.
- The bytes before the section are unchanged after parsing.
- `SectionECM` and `SectionTCM` match the bytes at their in-section positions.

Also worth running: a compress/decompress round trip with the Ionic types, and decompression of an existing compressed backup, to check the CRC in the header still matches.